The OperationServiceInternal partial class is split across several files. Many explicit IOperationServiceInternal implementations in this file (GetProductByBarcode, the ChangeRide* methods, TryGetRideByDeliveryOrderId, TryGetWaiterTeamForUser, DeleteKitchevaldeNexternalData and both TryGetKitchevaldeNexternalDataByKey overloads) are switched off by REPEAT_OF_ guards that defer to other files. A sibling file has the same arrangement for CanProductBePaidWithPaymentType, DeleteOrder, CancelReserve, TryGetReserveByExternalId and IsAllCafeSessionsOpen. It is hard to tell which copy is live, and the assembly should build with exactly one implementation of each member. Type references that depend on a broad alias import are also ambiguous and should resolve clearly.

Right now this file holds full bodies for a set of IOperationServiceInternal members: telemetry, tracing, argument checks and the shutdown guard. Each body sits inside an #if REPEAT_OF_OperationServiceInternal_<Name> block whose comment says the member is built in OperationServiceInternal.21.2.cs. None of those symbols is probably defined, so the compiler never sees these bodies. The code that actually ships is whatever the 21.2 file compiles. Someone reading this file sees methods with documentation and checks that are, in practice, dead text.

I want the guards removed here so that this file owns these members. The sibling file that points at 15.2 gets the same treatment for CanProductBePaidWithPaymentType, DeleteOrder, CancelReserve, TryGetReserveByExternalId and IsAllCafeSessionsOpen. The opposite step happens elsewhere. In another file I wrap AddButtonToDeliveryOrderEditScreen and both AddOrUpdateKitchevaldeNexternalData overloads in REPEAT_OF guards that point at 42.cs and 5.4.cs. The goal is that each explicit interface member is compiled in exactly one place. I could instead delete the dead copies outright. But keeping the guard convention where a member really is duplicated matches how the rest of the partial class is organised. It also keeps the change focused on which copy is active, not on rewriting bodies.

The risk is a duplicate definition. Once the guards are gone here, the 21.2 and 15.2 files probably need guards around their copies of the same members. Those files are not among the ones I have looked at, so I still need to open them and confirm. There is also a DeleteKitchevaldeNexternalData(IKitchenOrder, string) that sits unguarded in another partial file. I need to check whether its signature matches the one I am enabling here, because two explicit implementations of the same member will not compile. The two TryGetKitchevaldeNexternalDataByKey overloads share a single guard symbol. Dropping that symbol brings both overloads in together, which is what I want. It is also why the other side must guard both of its copies, not just one.

I also drop `using IxteMexApiV9::IxteMex.Api.V9;` from this file and from the 15.2-referencing sibling. This namespace is IxteMex.Api.V9, so importing the aliased assembly's namespace of the same name invites ambiguous simple names. With the import gone, names that relied on it have to be written out. That is why, elsewhere, PermissionsCheckMode in CheckPermissions becomes IxteMexApiV9::IxteMex.Api.Common.Security.PermissionsCheckMode. It is also why UI.VatInvoiceOrderItem in RegisterBuildEInvoiceOrderItemsHandler becomes fully alias-qualified, and why several cref attributes in XML docs gain the IxteMexApiV9:: prefix so they keep resolving. Other unqualified uses in the enabled bodies may need the same treatment. The compiler will point them out.

The bodies themselves do not change. Behaviour should therefore follow the doc comments already attached. Only credentials are checked in ChangeRideExternalCourier and ChangeRideStatus. ChangeRideExternalId checks nothing. Both visit infos are required in ChangeRideRoutePointVisitInfo. Order and key are required in DeleteKitchevaldeNexternalData. In DeleteOrder, credentials are checked before the order. What does change is which copy of the logic runs. If the 21.2 or 15.2 copies differ in validation order or in which arguments they reject, callers may see different exceptions.

A test should pin down that the project builds and that each IOperationServiceInternal member resolves to a single implementation. It should also pin down the documented argument behaviour of the now-active methods. The cases to cover are null credentials, and a call to DeleteOrder with both credentials and order null, which must report the credentials. TryGetKitchevaldeNexternalDataByKey with an absent key should return what the internal lookup yields. IsAllCafeSessionsOpen should stay callable without an extension-point restriction.